Every screen that shows localized text (the rate-me window, the menu messages, the store descriptions) has to cast each entry from `GlobalManager.gameTexts` to string. That is noisy and error-prone. Lookups in the localized text table should give strings directly, so callers can assign them to UI text without a cast.

Today `Start` in `UIRateMeWindow` fills `titleText`, `noWayText`, `OkayText` and `laterText` by indexing `GlobalManager.gameTexts` with `langPrefix` and then a key such as "rate me". Each result is explicitly cast with `(string)`. The table's values are therefore probably typed as plain objects, perhaps an untyped hashtable, even though they always hold text. The cast is only noise at the call site. If a value were not a string, it would fail at runtime rather than at compile time.

I expect the table to be retyped to hold strings, so I drop the casts here. The same lookups in `Menu` (the rocket message and "connecting") and in the store example's descriptions and "restore finished" message also lose their casts. Adding an `as string` or a helper at each site would keep the weak typing, so I don't do that. One edge case still needs a look: a missing key. An untyped hashtable returns null, but a typed dictionary throws. I need to check that all the keys used here ("rate me", "won't rate", "will rate", "will rate later") exist for every language. A test should open the rate-me window in each language and assert that all four labels are non-empty.